The result screen's reward analytics compare gift types against bare numbers: 3 stands for parts and 1 for metal. These magic numbers show up in several places across the result screen code. Nothing explains them, and a typo or a future renumbering would quietly break the parts and metal logging and the new-part check. The wanted outcome is that every one of these checks refers to the gift type by a named meaning. The behaviour should stay exactly as it is today.

Right now the star reward code branches on `gift.type == 3` and `gift.type == 1`. Those checks decide whether to log the "パーツ" or "メタル" Google Analytics event and whether to run the new-part check against `ResultManager.BeforeAcquiredParts`. The stage clear reward code does the same with `clearGift.type`. The numbers only make sense if you already know the gift master's type encoding. I'll give the two values names on `MasterGiftHash`, since that class owns the `type` field, and use `GIFT_TYPE_PARTS` and `GIFT_TYPE_METAL` at every comparison. A local constant in each file, or an enum, would also work. But separate constants per file could drift apart, and switching `type` to an enum would mean changing the master data class and its deserialization. That is more than this cleanup needs.

The constants have to keep the exact values 3 and 1. Otherwise logging changes silently. I also have to leave the surrounding conditions untouched, namely the `StarRewardCondition.CLEAR` checks and `this.StarID != 3`. That last 3 is a star ID, not a gift type, so it must not be swapped out. I should search the project for other `type == 1` or `type == 3` gift comparisons, because there are probably more outside the result screen. A small test should pin the constant values, so that later edits to the constants get caught.